The query methods in the service classes assign each query result to a local variable and then immediately return it, as in RetornaMatriz and RetornaMatrizHistorico. These throwaway locals add noise and make the methods harder to read. The methods should return their query expressions directly. Nothing observable may change: the same filters, includes, ordering, deferred execution and return types must hold. The same cleanup applies to the equivalent methods in the other service classes.

In RetornaMatriz and RetornaMatrizHistorico, the EF query with Include("materiaPrima"), the Where filter and OrderBy on materiaPrima.materiaPrimaID is stored in a local named obj, and that local is then returned unchanged. The local adds nothing. It isn't typed differently, isn't materialized and isn't inspected. Returning the expression directly is a pure readability change. The query stays deferred and still runs only when the caller enumerates it, so the same constraint on the context's lifetime applies as before. I'm not adding ToList or anything else that would alter execution timing, because that would be a behavioural change and doesn't belong in a tidy-up. The existing comments, like the one about matching to the second and null dataHora rows never matching, stay accurate as written.

Several sibling service methods use the same temp-and-return pattern: the alarm queries, mass balance, StatusCarga lookups, LeitoAtivo, BoletimLeito, CarbonoStandard and DadosComplementares. I'll apply the same edit there for consistency. The FirstOrDefault methods still return single entities or null, and Take(top) keeps its current semantics. No new tests are really needed. Existing tests, if any, should still pass, and the important thing to pin down is that the results and ordering for a given forno and date are identical to today's.